The language search in the kiosk UI uses local variable names such as "original" and "languageGet" that do not say what they hold. This makes the filtering logic harder to read and maintain. Rename these locals so each name describes its contents, and leave the search and filtering behaviour exactly as it is.

When LanguageSearchText has more than two characters, the search handler sets DefaultLanguage to Select. It then filters firstLanguageList to entries whose Key or Value contains the search text, compared in lower case. It stores the result in a local called "original" and orders it by Key into allLanguageList. That name is misleading, because the list is the filtered subset and not the source list. A second block collects the items of firstLanguageList whose Code equals the chosen language into "languageGet", which reads like a method name. I'll rename them to "matches" and "languagesForCode" so each name says what the list holds.

I'll keep this a pure rename. I could also fold the foreach into a LINQ Where, or pull the repeated ToLower/Contains predicate into a helper, but either would make the change larger than the clarity problem it solves. Both locals are confined to their own blocks, so no other code is affected. No new test is needed; existing behaviour of search filtering and code-based selection should stay identical.